The serialized fields at the top of CommonUIManager carry a trailing comment on nearly every line, grouped under banner comments. Most of these comments repeat what the field name and type already say, or describe inspector wiring and child objects that can drift out of step with the scenes. The block is hard to scan and hard to keep honest. I want the field list cut back to plain declarations, with short documentation kept only where a field's role is not obvious from its name. The fields themselves, and everything wired to them in the inspector, must stay exactly as they are.

Right now the class opens with about thirty public fields. Each has a right-aligned end-of-line comment, and they sit under banner comments such as "board and tutorial", "score", "screen", "sound", "tools", "crazy time" and "MakeTen / TwoN title". Many comments restate the obvious: ScoreTxt is the "current score label" and BestScoreTxt the "best score label". Others record how the scene is built, for example which button calls PressScciorBtn, that PopTipTxt's object has PoptipMove and PoptipAlfa, or that ScorePopPrefab has a TextMesh child and a RewardProgress. Those details are about prefabs and scenes, not about this class. They are the kind of note that quietly goes stale when someone edits a prefab, and nothing in the code would flag it. Since the field names are used as-is and other code reaches into this manager by name, the comment column adds more bulk than information.

I'll make the fields plain declarations and turn the few comments that carry real meaning into XML doc summaries. The kept summaries then show in IDE tooltips wherever the field is used, which end-of-line comments never do. I'm keeping four. CtrlManager needs one because its name doesn't say it is the board input object holding the mode's Ctrl script and its BoxCollider2D. ClipArray needs one because Plus One indexes it from 0 to 8, a real constraint on its contents. ScciorCamera needs one because it is a Camera that is enabled only while the scissors are selected. crazyParticle needs one because its name hides that it is the effects layer over the board where the crazy-time decor rises. I'm dropping the parenthetical about ScciorCamera not being "Main Camera", along with the "at least 9" phrasing on ClipArray. The summaries keep the essential point without stating a scene detail as fact.

I considered keeping the banner comments and deleting only the per-field notes. But I want the field list to read as one plain block, so the groups become blank-line separated clusters in the same order. That keeps the visual grouping without section titles to maintain. I also considered adding summaries to every field for consistency. That would recreate the same restating noise in a more verbose form.

The main edge case is serialization. Unity binds inspector references by field name, so no field may be renamed, retyped, reordered into a different type, or dropped. I'm keeping every name, type and access modifier exactly as it is, including odd spellings like ScciorBtn, FreashBtn and OprationMusicManager, and the lowercase crazyParticle. Fixing those spellings is tempting, but it would break every scene reference and every lookup by name. That is a separate job. The comment about crazy time lasting 30 seconds and CrazyTimeElapsed counting down to 0 is below this block, and I'm leaving it alone.

Nothing else in the project has to change for this file. The field names other code reads are unchanged. Other files are changing at the same time: scene setup registers bundle prefabs under an explicit folder built from Application.dataPath, and the mode tests drop the remote-rate crazy-time test and only check Model1Health when the mode is 1. None of that depends on these comments.

For testing there is no new behaviour to pin down. What matters is that the existing suite still passes unchanged against this class. That confirms every field the scenes and tests resolve by name is still there with the same type. A compile plus the current mode tests covers it, and no new test is warranted.